In the method that builds a question's display text, the local holding the "+" or "-" sign is named `operand`. That is misleading, because the real operands are `leftOperand` and `rightOperand`. The variable should be renamed so the method reads correctly, and the text it produces must not change.

The method sets up `leftOperand`, `rightOperand`, `answer` and a fourth string called `operand`. The switch on `m_MathOperator` fills that fourth string with "+" for Addition and "-" for Subtraction. It is then joined between the two operands, with " = " and the answer added when `showAnswer` is true. So `operand` holds the operator, not an operand. Next to `leftOperand` and `rightOperand`, that name invites a misreading. I'm renaming it `operatorSymbol`. The plain name `operator` is a C# keyword, and `operatorSymbol` says exactly what the string holds. This matches the other naming clean-ups going in alongside it, such as renaming `width` and `height` to `centerX` and `centerY` in the bounds check.

The change is only a rename inside one method. The local is used in the declaration, the two switch cases and the two return expressions. If `m_MathOperator` is neither case, the symbol stays an empty string, as it does today. A test should check that the output is unchanged: "a + b = c" with the answer shown, "a - b" without it.